Two measurement behaviours are not covered by tests, so regressions in them could go unnoticed. First, a measurement that was meshed after its scan should not be offered meshing again just because its point clouds were later read, for example when the scan is shown in the 3D viewer next to the mesh. Second, if a scan starts without the antagonist alignment and the user checks it during the scan, the jaw's tooth types should still be the same when the scan ends. Each behaviour needs a test that fails if it breaks.

The first case is about how a measurement decides its mesh is out of date. It probably compares the mesh file's time with the times of the scan's PCM files. If that comparison picked up last access instead of last write, simply viewing the scan would make the mesh look stale and bring back the meshing offer. So the test builds a scanned measurement with the existing ScannedMeasurement helper. It writes a minimal STL to MeshFileName, sets the PCM's last write a minute before the mesh, and calls RefreshStatusInfoObject. It then creates the viewer control, imports the scan through ImportScan, and sets the PCM's last access to a minute after the mesh's. With writes older and reads newer, CreateMeshPossible must be false. Setting the times explicitly keeps the result independent of file system timestamp resolution and of whether the OS updates access times at all.

The second case concerns DentDefineMeasurement. Tooth types are probably saved when a scan starts with the alignment on and put back when it ends. If the alignment is only switched on mid-scan, nothing was saved, and a naive restore at the end could overwrite the types with empty or default values. The test records the types of teeth 0 to 15 through DentalArch.GetSingleTooth. It then sets IsMeasuring to true, AntagonistAlignmentChecked to true, and IsMeasuring to false, and asserts the types are unchanged. I drive only the public properties so the test follows the user's sequence rather than internal calls.

Both tests subscribe StatusUpdate to Measurement.StatusUpdateRequested and unsubscribe before the assertion, like the neighbouring tests, so a failed assert does not leave a handler attached to the static event. The first reads the value it checks into a local first. I put them beside the test about deleting a mesh, since they cover the same mesh and scan lifecycle. Whether the production code already behaves this way still needs a look when I run them.